The using directives in the Freeway UI common controls have piled up. Some namespaces they import are no longer needed, and others probably no longer resolve. The directives should import only what each file actually uses, so the controls build cleanly and the header shows the file's real dependencies.

This file opens with a CMAttributes alias for Autodesk.Catalyst.Components.Model.Attributes and a plain using of Autodesk.Catalyst.Components.Interfaces.OverlayControls.Controls. As far as I can tell, nothing in the body refers to CMAttributes or needs anything from that interfaces namespace. The overlay control types it uses probably come from Autodesk.Catalyst.Components.OverlayControls.Controls, which stays. If that interfaces namespace is gone, or about to go, the stale directive fails the build. Even if it still exists, it only adds noise and a chance of ambiguous names.

I am dropping just these two directives rather than reorganising the header, so this file matches the same cleanup in the sibling controls. Two of those files drop the same CMAttributes alias, and the others drop other unused imports. Before removing the second directive, I still need to check that no interface type is picked up through it by simple name. An interface that lives only there would fail to resolve. The test that matters is that the project compiles without new errors, and that the overlay controls still behave the same at runtime.